In the blank-page branch of the PDF writer (ScriitorPdf), the handle for the newly created page lives in a local named `pp`, which says nothing about what it holds. Give it a descriptive Romanian name so the code reads as clearly as the rest of the codebase, with no change in behaviour.

In the "Alba" branch, the writer calls PdfiumNativ.FPDFPage_New with the target document, the position and the width and height from pag.MarimeAlba. It stores the result in `pp`, throws InvalidOperationException if the handle is IntPtr.Zero, and then closes the page with FPDF_ClosePage. The logic is correct. Only the name is poor: `pp` is cryptic, while the surrounding code uses descriptive Romanian identifiers. I am renaming it to `paginaAlba`, matching the branch's meaning, instead of something generic like `pagina`, which could clash with or be confused for other page variables in the loop.

The other two names I am cleaning up are the bookmark-title buffer `tp`, which becomes `octeti`, and the single-byte read buffer `un`, which becomes `unOctet`. Each rename is local to a single scope, so nothing outside that block needs to change. The null check, the error message and the close call all stay as they are. No new test is needed, but any existing test that inserts blank pages should still pass.